When a document is picked from the combo box, the app works out the documents folder twice while opening it. This is redundant. If that lookup is slow, prompts the user, or can return a different value between calls, the text file and its table of semantic fragments could come from mismatched places. Both should always resolve from one consistent folder.

In comboBox1_SelectedIndexChanged, the handler calls DocumentsPath() once to build the path of the semantic-fragments table and then again when it passes the text document path to GiveMeBlockStructureWithRemainElements.StartWorking. What DocumentsPath does inside still needs a look. If it reads settings, checks the disk or asks the user, calling it twice costs extra work. Worse, the two calls could disagree, so the table and the text would come from different roots.

I'll call it once, keep the result in a local folder, and build both paths from that. The existing behaviour stays as it is: the table file is created empty if it is missing, the result goes into Intron, and VladLibrary.Vlad.b1 fills listBox1 from the table. Other handlers in the file probably repeat the same double call and may change the same way. A test should check that the text path and the table path share the same folder prefix for a given comboBox1.Text.